The front-end and mission test fixtures each carry their own copy of the command-line playback and the object lookup helpers. The copies have already drifted. Mission tests check "tap" lines, front-end tests do not, and the two check "press" differently. I want one shared set of helpers that every fixture uses, with the same failure checks everywhere.

FrontEndFixture defines Play, Go, Comp, Text and On. MissionFixture defines its own Play, Go, Comp and Text. In FrontEndFixture, Play checks "press" lines through On, which requires an active object with an enabled tk2dButton. MissionFixture's Play checks the same thing with its own inline Any query and also asserts that a "tap" target is active. Front-end tests currently tap without that guard. Both fixtures already derive from TestEnv, so I'll move one copy of these helpers there as protected statics. The merged Play keeps the stricter behaviour: "press" goes through On, and "tap" asserts activeInHierarchy.

MissionFixture's Play was an instance method. It becomes static, which should be harmless for calls made from its instance methods. TestEnv needs System.Linq for Where and OrderBy. State stays in FrontEndFixture because it is front-end specific. The existing front-end tests that tap should be rerun, since a tap on a hidden object now fails with "not shown". I also need to check that no subclass still declares a helper with one of these names, which would hide the shared one.